The generated ClientContent wrappers no longer compile. Their EndClientContent and FinishClientContentBuffer bindings call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference, but the interop runtime now takes that argument as an out parameter. The bindings need to build again against the current runtime while keeping their behaviour: static native calls, native exceptions raised as managed ones, and the returned offset wrapped as before.

Each wrapper fills a small pointer array with the builder pointer, and for FinishClientContentBuffer also the unboxed offset. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static. Afterwards it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The only thing that no longer matches the runtime is the modifier on that last argument. The call sites use ref, and the runtime signature probably expects out, which causes a compile error at every call site. The fix is to switch ref to out. I could instead give the runtime a ref overload or wrap the call in a helper, but those would touch shared interop code to keep a form the runtime has dropped. The local is only read after the call, so out fits its use exactly.

The same pattern appears in several ClientContent variants across namespaces and in other generated files. Each call site needs the same edit, or the build still fails elsewhere. With out, the compiler no longer requires the local to be assigned before the call, and nothing depends on that. A test should call both methods on a builder. It should check that EndClientContent still returns a wrapped offset, and that a failure raised in native code still appears as a managed exception after the call.